The goods-receipt rebooking form no longer builds against the current service proxies and the shared helper class. It still calls the helpers through a `QuareMex` namespace prefix. Several type names are ambiguous because both the Talrinix and Lager namespaces are imported. It also uses enum members that the proxies no longer define: location kinds, location status and the availability-check mode. The form should compile again and behave as before. Scanning a pickup location should still ask for a delivery location, blocked or inactive locations should still be rejected, and the booking should still request a stock availability check.

Today the form imports a namespace called QuareMex and calls helpers as QuareMex.QuareMex.ParseMenge, QuareMex.QuareMex.HandleNumKeyPress and QuareMex.QuareMex.CheckAndSetArtikelnettogewicht. It also reads Settings.oUserContext without a qualifier. Elsewhere in the project the helpers are now reached as QuareMex.Settings and QuareMex.Umlagerungsbox from inside the RaldaDex namespace. That suggests QuareMex is a class in RaldaDex rather than a namespace. So the double prefix and the namespace import no longer resolve. I plan to import RaldaDex.QuareMex statically. That lets the unqualified Settings reference bind. The calls become QuareMex.ParseMenge and similar, which resolve to the class from inside RaldaDex.

The second problem is ambiguity. The file imports both Pocket.RALNONO.Radix.Talrinix.TalrinixNS and Pocket.RALNONO.Radix.LagerNS. The other forms show both of these exposing a KontrolleVerfuegbarkeit, and probably other same-named types too. In this file that probably affects Depot, Lagerbewegung, KontrolleVerfuegbarkeit and Stellplatzstatus. The other forms solve this by writing full namespaces at every use or by adding using aliases for ServiceResult and UserContext. Here I prefer aliases. The type names appear in many places, and the fully qualified Talrinix call for CreateLagerbuchungWareneingang is already long. I point Lagerbewegung, KontrolleVerfuegbarkeit and Stellplatzstatus at TalrinixNS, because the booking and location calls go through TalrinixProxy. Depot I point at LagerNS. I still need to confirm that the warehouse depot object, oWereingangDepot, really comes from the Lager service and not from Talrinix. If it does not, the alias must change.

The third problem is the enum members. The old names NVStellplatz, BLAStellplatz, mBestandspruefung, landSperre and stInaktiv no longer exist. The mapping has to keep the meaning, not just compile. For the location kind, the comment says a delivery location must be entered for these special locations. The other rebooking form now checks Abholstellplatz or AbholUndAnlieferungsstellplatz for the same dialog, so I use the same pair here. That keeps the two forms consistent about when fEingabeAnlieferungsstellplatz opens. For status, Gesperrt and Inaktiv match the existing message "Stellplatz gesperrt oder inaktiv". For the availability check, the old name clearly meant stock checking, so Ja is the faithful choice. Nein would silently skip the check on goods receipt.

I am deliberately leaving the logic alone. The net-weight check still runs before anything is booked and still returns early with its info text. The Enter-key handling still parses the quantity, focuses btBuchung and sets the info label. The Anlieferungsstellplatz follow-up after a successful booking is also unchanged. Only names and bindings move.

Other forms need the same kind of work: aliases for ServiceResult and UserContext, other KontrolleVerfuegbarkeit values, Stellplatzstatus.Verfuegbar, and qualified LagerNS and TalrinixNS UserContext types. One helper call now takes its language as cLanguage instead of sprid. I still need to check whether any other use of the removed enum members or of QuareMex.QuareMex remains in files I have not touched yet.

For verification, the first bar is a clean build with no ambiguous references. Behaviourally, several things should be confirmed. Scanning a location of either pickup kind should open the delivery-location dialog, and other kinds should not. A location with status Gesperrt or Inaktiv should clear the scan field and show the message. The goods-receipt booking should pass KontrolleVerfuegbarkeit.Ja, so that a quantity above available stock is still refused by the service.